When a folder is renamed, a tab that is not loaded yet but has already been given a folder object is not updated. Its header keeps showing the old folder. Unloaded tabs should follow a rename of the folder they currently point to, not only the folder saved with the tab.

The rename handler compares the event's OldEntryId against the tab. For a loaded tab it matches on TabItemFolder?.ID or on TabItemFolder being the same object as NewEntry. For an unloaded tab it only looks at StoredTabData?.folderId. An unloaded tab can probably still hold a TabItemFolder that was assigned after its data was stored, for example when navigation is queued before the tab loads. In that case the saved id is stale, a rename of the real folder is missed, and UpdateTabItem never runs.

I'll keep the loaded branch as it is. In the unloaded branch I'll compare against TabItemFolder?.ID and fall back to StoredTabData?.folderId when no folder has been set. I'm preferring the assigned folder over the saved one rather than accepting either, because accepting either could make a stale stored id match a rename of an unrelated folder. If both are null, the comparison with oldEntryId only succeeds when that id is null too. Tests should cover three cases: an unloaded tab with an assigned folder whose stored id differs, an unloaded tab with no folder that still matches on the stored id, and a rename whose old id equals only the stale stored id, which must not trigger an update.